The hit-handling code in CAP_EnemyActionsArray, which moves enemies to a new hiding place when one is hit, is hard to follow. Its local variables carry unclear, near-identical names. The index of the place being left and the index of the place being moved to differ only by a repeated suffix, so it is easy to mix them up when reading or changing the logic. I want these locals renamed so each name says whether it is the last place or the new place. Gameplay and network behaviour must stay exactly as they are.

When an enemy is hit, the block does the following in order:

- It reads the enemy's current hiding place index through GetNumHidingPlace().
- It decrements that place's m_nEnemyCount and sets the hit enemy's m_nRankInPlace to -1.
- It scans every hiding place from a random start with wrap-around, skipping the old index, and takes the first place whose m_nEnemyCount is zero.
- If it finds one, every other enemy at the old place with a rank above 0 moves there through ChangePlace. When networking is active, the move is also sent with ChangeEnemyPlace.
- If it finds none, the target index falls back to the old one.
- A final loop re-ranks the enemies at the target index, decrementing ranks only in the fallback case, and picks the rank-0 enemy as the new target.

The logic is sound, but three locals make it hard to read: nHPSieIndex, hpSie and nHPSieIndexSie. The meaning of the "Sie" part is unclear. The two integer indices differ only by that repeated suffix, yet one is the place being vacated and the other is the place being moved to. Those two values get compared against GetNumHidingPlace() in different loops, so mixing them up would silently send enemies to the wrong place or re-rank the wrong queue. Nothing in the names guards against that.

I'm going to do a straight rename: nHPSieIndex becomes nHPLastIndex, hpSie becomes hpNew, and nHPSieIndexSie becomes nHPNewIndex. "Last" matches the existing comment "Not use last Hiding Place". "New" matches the intent described in the comments about assigning a new hiding place. I considered pulling the free-place search into its own method, since the loop is self-contained. I'm holding off because it would mix a structural change with a naming one and make review harder. A rename alone is easy to check line by line for identical behaviour.

I need to keep every use consistent:

- the decrement of the old place's count
- the skip test inside the search
- the null check on the found place
- the shift condition and the ChangePlace call
- the network call
- the fallback assignment in the else branch
- the re-ranking loop's index comparison and its null check

All of these are locals inside this method, so no other code refers to them. The loop counters i, j and k, nFirst and nMaxHp stay untouched. I also want to be sure the fallback, where no free place exists and the new index is set equal to the last index, still leads to the rank decrement at the old place.

A test should show the behaviour is unchanged. With a free hiding place available, the queued enemies behind the hit one end up at that place, and the network interface gets that same index. With every other place occupied, everyone stays put, ranks at the old place drop by one, and the enemy reaching rank 0 becomes the target. The old place's enemy count should also end up one lower after the hit in both cases.